The D-pad handling for kill streaks, camera switching and the grenade launcher copies `controller.PressedDPad` into a separate local (`dPad`, `dPad2`, `dPad3`, `dPad4`) before each check. This is noisy and hard to read. I want it tidied into direct checks on the controller, so the four blocks read the same way as their `Released` and `Held` lines. Input behaviour must not change.

Right now each of the four D-pad blocks reads `controller.PressedDPad` into its own throwaway `ControllerDPad` local and then tests one direction on it. Right sets `UseKillStreakPressed`, Up sets `NextKillStreakPressed`, Down sets `SwitchCamerasPressed` and Left sets `GrenadeLauncherPressed`. Each local is used exactly once, right after it is assigned. The numbered names make it look as if the values differ, and they don't. The neighbouring `Released` lines already read `controller.ReleasedDPad.Right` and similar directly, so the style is inconsistent.

I'll inline each local into its `if` condition, for example `controller.PressedDPad.Right`. One alternative is to hoist a single local above all four blocks. That would also read cleanly. Inlining is closer to the existing `Released` and `Held` lines and keeps each block self-contained. The edge case is whether `PressedDPad` is a property with side effects or a costly getter. It is already read four times today, once per block, and inlining keeps that count, so behaviour should be identical either way. That still needs a quick look at its definition. The `else` branches and the `Held` checks against `ButtonState.Pressed` stay as they are. A test should pin down that pressing each direction sets only the matching `...Pressed` flag, and that `Released` and `Held` still follow the controller state.